The card list window has no UI test, so its behaviour can break without anyone noticing. It should be covered the way other list windows are. Once a logged-in user opens the card list, the image, choice and button columns come first. The status column shows a readable "状态" header and the raw status stays hidden. Each card ID shows in its encoded form. Clicking the choice box turns it on, and clicking again turns it off. The row button reports that row's index. After a new card is added on the server, clicking "刷新" shows it.

Today the other tests in this class open list forms through the Ui helpers, log in as demo, and check what the grid shows, such as the money ordering in the test just above. The card list window (FormCardList) has nothing like that. It has behaviour that is easy to break: the order of its extra columns, the derived _Status column that replaces Status, the ID display, the checkbox toggle and the per-row button. I want one test that opens it with Ui.Page("FormOpen", "FormCardList|1") and waits until the grid holds the two fixture cards.

The column order should be checked by DisplayIndex, not by position in the Columns collection, because what matters is what the user sees. For the ID I compare against CommonApplication.UpUserEncrypt(7001) followed by "0050", and I locate the row through the class's Row helper rather than assuming a position. DataGridView has no public way to raise a cell-content click, so I call the non-public OnCellContentClick through reflection with a DataGridViewCellEventArgs for the named column and row. I click chk twice so the test proves a real toggle, not just "set to true". The button click probably raises a modal message, so it has to go through Ui.Post. Ui.Expect("1") then checks that the second row reports index 1.

For the refresh I add a third row straight into the server's "cards" table. It belongs to user 1001 and has every field the list reads, including a null CashAddtimes. Then I click the "刷新" link and wait for three rows instead of asserting at once, because the reload may not finish synchronously. This pins the whole flow without changing the form itself.